The e-invoice store can lose or hide records. When a financial year's file cannot be read, for example because it is truncated, the next save replaces it with only the new record. A failed save is logged and swallowed, so the caller thinks it succeeded while memory and disk disagree. The pending queue only looks at the current financial year, so bills still pending or failed when a new year starts are never retried. Reading the pending queue while saves run can also fail. Saves should never wipe existing data, failures should reach the caller, and last year's pending items should stay visible.

Right now `GetAllByFinancialYear` hands out the cached list itself, and `SaveOrUpdate` and `DeleteRecord` change that same list in place before they call `File.WriteAllText`. If the read fails, the catch logs the error and execution falls through to the code that builds an empty list, which is probably cached as well. A writer that gets that empty list adds one record and writes it over a file that still holds every earlier bill. If the write itself throws, the cached list already holds the change, and the exception is logged and swallowed, so the caller never learns the save failed.

The same in-place mutation causes the concurrency problem. `GetPendingQueue` enumerates the cached list without taking `_fileLock`, while another thread adds to that list under the lock. That is an ordinary list modified during enumeration, so it can throw. I could make readers take the lock, but that serialises every lookup behind file I/O. Copy-on-write is cheaper and fixes the cache-versus-file problem too. Each writer copies the list, changes the copy, writes the file, and only then replaces the cache entry. A list that has been handed out is never changed again, and a failed write leaves the cache matching the file.

For read errors I want two behaviours. Lookups like `GetByBillNo` and the pending queue should still get an empty list rather than crash. That list must not be cached, so the next call retries the file. Writers must fail instead. A `throwOnReadError` parameter, defaulting to false, keeps existing readers unchanged and lets both writers pass true. `SaveOrUpdate` also rethrows after logging, so callers see the failure. I still need to look at its callers, because a save that used to fail silently now throws into them. `DeleteRecord` also gets the throwing read. I should check whether its catch swallows the exception or lets it through.

For the pending queue, I add the financial year of `DateTime.Now.AddYears(-1)` and concatenate it ahead of the current year. One previous year covers items left over at year rollover. Going further back would mean reading more files on every call. While here, the comment on `SaveOrUpdate` says the year comes from `GeneratedAt`, not the bill date, so `GetByBillNo` might search the wrong year. The updated comment will state that callers set `GeneratedAt` to the bill date. I need to confirm that for every caller before I write it.

Edge cases: two threads can both miss the cache and read the file. Since both reads happen under the lock, the later list still matches the file as last written. The reentrant call from a writer into `GetAllByFinancialYear` under `_fileLock` stays safe. If the year's path is a directory instead of a file, the write throws. With the throwing write, the writer never replaces the cache entry, and the bill must not show up in the cache afterwards.

Tests should cover the following. Write a truncated JSON array into the year file. `GetByBillNo` should return null, a store should throw, and the file contents should stay byte-for-byte the same. Replace the file with a directory: a store should throw and the bill must not be found afterwards. Store a pending bill dated a year ago and check that it appears in the queue. Then run a few hundred saves on another task while the main thread calls `GetPendingQueue` repeatedly. No exception should occur, and the final count should include every stored bill plus last year's one.